This enemy's drop-start logic (face the nearest player, show again, falling-from-sky animation, mode 40, zero velocity) is a hand-copied duplicate of the Galsia drop routine. It should reuse the shared routine while keeping mode 40, so future fixes to the drop apply everywhere.

Right now `Update` repeats the work of `GalsiaController_143B4.Update`. It calls `CheckDistanceToPlayers`, sets `IsFacingRight` from `isTargetToTheRight_d1_0`, clears `b0_IsExecutingAnEnemyMove`, clears `ignoreRendering`, sets `i1E_FallingFromSky`, sets `objectMode` to 40 and zeroes `velocity`. The only real difference from Galsia is the mode number, which is 32 there. So I plan to make the mode a parameter of the Galsia routine, defaulting to 32, and have this enemy pass 40. The bear fall routine gets the same treatment for Barbon and Abadede.

There are a few things to check. The copy here sets the animation before the mode, and the shared routine sets the mode first. I should confirm that `SetAnimation` doesn't read `objectMode`. The flag is set through `enemyStatus.SetFlag` here and through `FlagUtilities.SetFlag` in the shared routine, and those are probably equivalent. I also need to confirm that the Galsia routine has no camera or distance gate like the bear one, because this enemy has none. A test should check that after `Update` this enemy ends in mode 40 with the falling animation, zero velocity, and facing its target, and that Galsia still ends in mode 32.